Agenda lists should be printable and exportable in the same way whether they appear as a grid or as a tree. The screen that shows row count, selection and filter information also needs to learn when those values change, for either kind of list.

Today IListControl, the common interface over ListControlGrid and ListControlTree, exposes visibility, FindForm, and events such as FocusedRecordChanged and MouseWheelZoom. It has no printing contract. A caller holding only the interface cannot hand it to DevExpress printing without first casting to a concrete control. It also has no way to hear that the row count, selection or filter has changed.

I plan to make IListControl extend DevExpress.XtraPrinting.IPrintable. That lets callers pass any list straight to a printing link, which is simpler than adding a separate print method to each implementation. I will also add the event Row_CountSelectionFilter_Changed to the interface. Both implementations then need to implement IPrintable, most likely by delegating to the underlying view or tree, and to raise the new event whenever rows are reloaded, the selection changes, or a filter is applied. Consumers that show counts should subscribe to that event. Tests should check that each implementation raises the event on filter and selection changes, and that printing works through the interface for both the grid and the tree.